The report configuration page's markup file is now meant to render the page, but its code-behind lacks the members that markup binds to. The mapping rows' buttons and cell editor, the info text, the column, colour and font-size bindings, the generator toolbar options, the definition-file match and the mapping delete all reference names the page class does not have, so the page cannot build. Those bindings need to reach the page's existing behaviour: cell selection, row moves and inserts, row removal, and mapping deletion. Nothing should behave differently from today.

The page class already has all the behaviour the markup asks for, under other names. Cell selection is SelectMappingCellAsync(cell, row). Rows move and are inserted with MoveRowUp, MoveRowDown, InsertRowBefore and InsertRowAfter, and RemoveRow deletes one. Masked() yields the updated columns, SessionTextColor holds the text colour, and DeleteMapConfig(fileName, node) drops a mapping's configuration. The markup instead calls OnCellChanged, MoveUp, AddRowAbove, DeleteRow, InfoText, GetUpdatedColumns, GetTextColor, GetFontSize and RawFormats. It also expects a generator-options type with BoldHeaders, AliasColumns and UseDefault. The delete path in the other partial calls RemoveMappingFention(mappingFile, mappingFileName), which does not exist yet.

I could rename the existing members to the markup's names. But the hand-written render pieces call the current names, and so do the tests, which invoke members by name through reflection. So I add thin forwarders next to the other alias members in this partial. Each forwarder except InfoText and GetFontSize only changes names or argument order. For example, OnCellChanged takes the row first and passes the cell first to SelectMappingCellAsync, and RemoveMappingFention(node, fileName) forwards to DeleteMapConfig(fileName, node). The options class gets plain settable properties. UseDefault defaults to "First", probably the toolbar's initial choice.

Some edge cases need care. InfoText returns the source unchanged when kd5 is empty and only combines the two otherwise. Fention must return false when the row's file is null or empty, because the ERP's definitions carry no FileName, and an empty definition file must not match an empty row file. The file comparison ignores case, like the Matches helper for mapping file entries. GetFontSize returns "inherit" so the markup doesn't impose a size.

Some related changes go with this. The class-based render root becomes RenderRoot so the markup renders first. The summary button and the delete test move from DeleteMappingAsync to DeleteMappingFile. Tree lookups in the delete path match on FileName instead of Sheet. The definitions model gains FileName, KD15 and REF, plus a Rows view. A test should check that deleting through DeleteMappingFile empties the registry. It should also check that Fention ignores case and rejects empty files, and that the row handlers move and insert the right rows.